When a menu is opened, the level-up view disappears, but after the menu closes it never comes back. It stays hidden for the rest of the session. The view should hide only while the menu is showing and reappear on its own once the menu ends.

Right now `Update` on `LevelUpView` checks whether `GameManager.instance.gameMode` is `ViewMenu` and calls `gameObject.SetActive(false)`, otherwise `SetActive(true)`. The doc comment already says what goes wrong. Deactivating the GameObject stops its own `Update` from running, so the `else` branch can never turn it back on. Nothing else in this class restores it, and `OnEnable` is empty. Re-activating from outside would need some other script to watch the game mode, which spreads the logic around. I'd rather hide only the visual part and keep the object alive.

So I'm toggling `enabled` on the `UIDrawTexture` component in both branches. `Update` keeps ticking, and the texture returns when the mode leaves `ViewMenu`. The object needs a `UIDrawTexture` on it, or `GetComponent` returns null and this throws. That's worth confirming on the prefab. I'll also rewrite the comment to match the new behaviour. A test should enter and leave `ViewMenu` and check that the texture is disabled and then enabled again while the GameObject stays active.